The vJoy configuration code passes each HID report descriptor's byte count as a hand-typed number, 83 in one case and 77 in the other. This breaks quietly whenever someone edits a descriptor. The size should always match the descriptor actually written, with no manual upkeep.

Right now each branch builds a byte array `desc` and calls `CreatevJoyDevice(device, desc, 83)` or `CreatevJoyDevice(device, desc, 77)`. The only thing keeping those literals honest is a comment that tells the editor to update them. If someone adds or drops an item in a descriptor and forgets the number, the device is created with a length that doesn't match the bytes. I want to pass `desc.Length` so the size comes from the array itself. The dial reader elsewhere compares a stored size against a hard-coded 83 for `expectedDesc`, so I'm changing it to `expectedDesc.Length` too. Otherwise the two sides could drift apart.

I'm not adding a named constant, because that would just be another number to keep in sync. The comments that demand manual tracking go away. I haven't checked yet whether `CreatevJoyDevice` trusts its length argument beyond the array bounds; that still needs a look. A useful test builds each descriptor, confirms the registry gets exactly `desc.Length` bytes, and confirms the dial reader finds a device written by the configurator.